The P/Invoke declarations for the native Selvivio library leave the calling convention at its default, while the native exports probably use cdecl. A mismatch can corrupt the stack on 32-bit x86. Handle creation and the other entry points should declare the convention the library actually uses.

Today cm_create_handle and cm_create_async_inference_handle are declared with a bare DllImport, plus CharSet.Ansi on the first. That means the .NET default calling convention applies, which is Winapi, i.e. stdcall on 32-bit Windows. The native exports are probably cdecl, as is usual for a C library built without annotations. If so, the caller and callee disagree on who cleans the stack on x86. On x64 the conventions collapse to one, so the bug only shows up in 32-bit processes, and there it can surface as stack imbalance or corruption.

The fix is to state CallingConvention.Cdecl explicitly on each import and keep CharSet.Ansi where it already is. A global attribute or a delegate-based loader would be more invasive than needed. Every other declaration in this class, and in the skeleton tracking native methods, still needs a look so the convention is consistent, including newly used calls such as cm_release_output_buffer and cm_skel_release_buffer. A test run in a 32-bit process with the PInvokeStackImbalance MDA or equivalent checks would pin this down.